The document readers and writers spell out unit conversions as bare numbers. They divide by 20 to turn twips into points and by 12700 to turn EMUs into points, and they compare font sizes against a hard-coded 11. The same literals are repeated across the RTF reader, the DOCX and legacy DOC readers, and the PPTX reader and writer. This makes the intent hard to read, and it invites drift if one copy is mistyped or changed. I want every format to take these conversion factors and the default font size from one shared definition, with no change in behaviour.

In `RtfReader` the paragraph controls `li`, `ri`, `fi`, `sb` and `sa` convert twips by dividing by 20.0. So do `picwgoal` and `pichgoal`, and so does the shared `value` in `ApplyPageSetting`. When it builds a `CharacterFormat`, it keeps `FontSize` only if it is positive and differs from 11 by more than 0.01. These numbers mean "twips per point" and "default font size", but nothing says so. The DOCX and DOC readers repeat 20 and 12700 in the same way, and the PPTX reader and writer each keep their own private `Emu` constant.

The fix is to point all of these at `DocumentUnits`. That class already holds `NormalizeColor`, so it is the obvious home. I'll use `TwipsPerPoint`, `EmusPerPoint` and `DefaultFontSize` from it. I considered a helper method that converts twips to points, but many call sites are single expressions inside switch cases. Some of them, such as the DOC image sizing, combine the conversion with further scaling. Keeping the division and swapping only the literal touches the least code and keeps each expression recognisable. I also considered keeping per-file local constants, like the existing `Emu` in the PPTX files, but that is the duplication this change is meant to end. Those two constants will now alias the shared value instead.

I have to watch the integer division. If `TwipsPerPoint` is an integer constant, `(parameter ?? 0) / TwipsPerPoint` would truncate. So I cast it to double at every use, which keeps the results identical to dividing by 20.0. `PptxWriter` declares `Emu` as a `long` constant, so `EmusPerPoint` probably needs to be an integral constant type, while `PptxReader` assigns it to a `const double`. An implicit constant conversion to double is fine there. The font size check compares a double against `DefaultFontSize`, so that constant must keep the value 11. Otherwise RTF text at the default size would start carrying an explicit `FontSize`. The `sl` handler still divides by 240.0. That is a line-spacing multiple, not a twips-to-points conversion, so I leave it alone.

Tests should pin down that the behaviour is unchanged. An RTF snippet with `\li720\sb240` should produce an indent of 36 and a space before of 12. `\picwgoal2880` should produce a width of 144, and page margins should convert the same way. A run at `\fs22` should yield a null `FontSize`, while `\fs24` should keep 12. On the EMU side, a DOCX image extent of 12700 should read as one point, and a PPTX round-trip should preserve shape positions.